The per-assembly unit price comes out too high whenever an assembly has more than one item. Each item adds the running total to the unit price instead of adding its own price, so two beams priced 10 and 20 give a unit price of 40 instead of 30. The unit price should be the sum of each item's quantity times its price for one assembly, so that cost reports are correct.

In each of the item loops I'm looking at (beams first, then the two that follow), TotalPrice grows by Quantity * elem.Quantity * elem.Price, and UnitPrice then grows by the whole current TotalPrice. That makes UnitPrice a sum of partial sums. It counts earlier items again on every pass, and it also carries the assembly Quantity multiplier, which doesn't belong in a per-unit figure. The comment above the beam block even describes this: prices 10 and 20 give 10 + 30 = 40. The fix is to add elem.Quantity * elem.Price for each item, which is the single-assembly share of what TotalPrice adds. I'll rewrite the comment so its example shows 10 + 20 = 30. I'm not deriving UnitPrice as TotalPrice / Quantity after the loops. That would break when Quantity is zero, and it would move the calculation away from the per-item pattern the loop already uses.

The same line appears in three loops, so all three need the change. The sections after them, which the beam comment calls "the classes after them", probably need a check for the same pattern. I'm leaving the weight and paint handling alone: beams add TotalWeight unscaled and plates multiply by elem.Quantity, and that is a separate question. A test should build an assembly with Quantity 2 and two items priced 10 and 20, each with quantity 1. It should expect UnitPrice 30 and TotalPrice 60. A second case with an item quantity above 1 would confirm that elem.Quantity is included.